The element source files in the AECPlus project have piled up using directives for namespaces they no longer reference: GUI forms, exception, configuration and visual-material namespaces among them. The noise hides real dependencies, so I want only the imports each file actually needs.

This file, in the Brivelin.AECPlus.Elements namespace, imports Brivelin.CyGUI.Forms.PropertyControls, Brivelin.PrilaZo.Exceptions, Brivelin.MeltaBex.VisuMaterials, Brivelin.CyCore.Configurations and Brivelin.PrilaZo.VisuMaterialConstants. Nothing in its body seems to use them anymore. They were probably left behind as code moved around. They compile silently, but they suggest links to GUI property controls and visual-material constants that the element code probably doesn't have. The same clutter runs through the roof, panel, tool and other element files, so I'm cleaning those up too.

I'm removing directives only and leaving the code and the namespace declaration alone. The risk is a type or extension method that resolves only through one of these namespaces. A build of the whole solution will catch that, and the right fix there is to keep the directive. I also watch for ambiguity: fewer imports can change which same-named type wins, so any name that resolves differently needs checking. No behaviour changes, so a clean build is the test.